The shift cell code in the view-data drawing is repetitive and inconsistent. The selection-set row fills its background, draws its text and outlines the hot state by hand, even though a row-drawing helper already does the same. Looking up control names, selection hids and the shift command is done with hand-written loops over children. Separately, the shift name area only responds to the mouse when the shift name is flagged to be shown. The wanted outcome is that this cell draws and behaves the same except that the shift name area is always hit-testable, with simpler code that is easier to maintain.

Right now the selection-set row does its own drawing. It fills the rectangle with the hot or normal background, calls graphics.DrawString with the default font and menu-text brush so the text wraps inside the rectangle, and draws the hot border. DrawRow already does the fill and the border, but it draws text through CellBase.DrawString. That is probably a single-line style, which is why the selection row was never routed through it. The joined control names can be long, so the wrapping has to stay.

So I'll give DrawRow an optional wrap parameter that defaults to false. When it is true, DrawRow uses graphics.DrawString with the same font and brush the selection row uses now. Otherwise it keeps calling CellBase.DrawString. Existing DrawRow callers don't change. The selection row then builds its text and calls DrawRow with wrap set. I'm not making CellBase.DrawString wrap everywhere, because that would change every other row.

The lookups are the other part. The selection names currently come from finding the SelectionSet child of ShiftState and casting each child to BaseHid. I'd rather iterate ShiftState.SelectionHids. ControlName walks ControlList.Controls by hand, and ControlList.FindControl(hid) would replace that. ShiftCommandGuid returns the first ShiftCommand child, and FindChild(ShiftCommand.StaticTag) would replace that loop. I still need to check that these members exist or are in place, and that they behave like the loops. SelectionHids should yield the same hids in the same order, and skip children that are not hid buttons. FindControl should return null when nothing matches. FindChild by tag should find the same node as the first-of-type search, which holds only if a shift carries at most one command.

Null handling must stay the same. With no ShiftState, the name list is empty and the row shows textIfNone, or an empty string. With no ControlList, or no matching control, the name falls back to the hid in hex. With no ShiftState or no command, the guid is Guid.Empty. One small difference is that the old loop skipped null entries in Controls. FindControl needs to tolerate those too.

The hit-test change is a real behavioural change. The shift name rectangle is now registered unconditionally, with the IBeam cursor, instead of only when ShowShiftName is true. I need to confirm the name is always drawn, or otherwise editable, so that a clickable region never sits over nothing. I also need to check whatever handles CellRegion.ShiftName, and decide whether ShowShiftName is still used anywhere afterwards. The delete-button hit test stays behind AllowDelete.

Tests should pin down several things. The selection text is the control names joined with " + ", falling back to textIfNone when nothing is selected. Unknown hids render as lowercase hex. ShiftCommandGuid is Guid.Empty without a command and the command's guid with one. The ShiftName region is returned from hit testing whether or not ShowShiftName is set. A rendering check, if feasible, would confirm that long selection text still wraps and that the hot border still appears.